Some calculation attributes name the wrong members. CalculateYear1NetRent's DependsOn names NetRent when it should name NetRentList. CalculateGrantInput's Affects names UnitGrantTotalProperty when it should name UnitGrantTotal. As a result, Year1NetRent may not recalculate when the rent list changes, and the grant total may not be marked as affected. Fix both declarations so recalculation follows the real data flow.

The dependency graph is built from the strings that nameof produces in the DependsOn and Affects attributes. CalculateYear1NetRent reads the net rent list: its remarks speak of entries crossing the year end. But it declares a dependency on NetRent. Because of that, the method is probably not triggered when NetRentList is recalculated, and that list is what the rent-list calculation elsewhere already Affects. CalculateGrantInput declares it Affects UnitGrantTotalProperty. That is likely a backing or property-wrapper name rather than the answer the rest of the graph keys on, so dependents of UnitGrantTotal would not be invalidated.

Related attribute-name corrections are being made in other calculators, so this looks like one sweep to align names. I am only renaming the targets, not changing any calculation logic. I still need to check that NetRentList and UnitGrantTotal resolve to members the graph registers, and whether anything else depends on UnitGrantTotalProperty. A test should change the rent list and assert that Year1NetRent is recalculated. It should also change Persons and assert that UnitGrantTotal is recalculated.